Several tests each edit the admin role's configuration file CONFIG_AMM.XML in their own way: one through XML loading, others through regular expressions that can miss or mangle values. The tests should set role settings one consistent, reliable way, the way the settings screen saves them.

Today this test builds the path to CONFIG_AMM.XML itself and, for each setting, loads the document with XDocument, sets Valore on the matching STDT_Config entry and saves it. Other tests do the same job with regular expressions. One only turns a 0 right after <Valore> into 1, so if the value is anything else it can flip a later setting's 0 instead. The other has its own private Configura that handles both a filled and an empty Valore element. Three copies of the same thing drift apart, and the regex ones depend on how the file is formatted.

I'll move the XDocument version into Telefono as Configura(device, chiave, valore), next to CartellaDitta, because parsing the XML does not care about whitespace or self-closing elements. Then every caller uses it, and the now-unused Regex usings go. The other test that only flipped a value passes "1", so its intent stays the same. One thing still needs a look: whether every key has a Valore element. Otherwise c.Element("Valore") is null and the helper throws, which at least fails loudly. The existing tests that set options such as ReportTxtApriStampa and ModificaTargaAutomezzo are the check that the setting is actually applied.